Enemy avatars in dungeons often show no parts and log "Monster's asset bundle cannot be loaded" even when the bundle is fine. The atlas is checked right after the load starts, so the parts are set up only if loading happened to finish first. The avatar parts should appear reliably once the atlas has loaded. The warning should be logged only when loading really fails.

Right now SetUpWithAssetBundle starts an asynchronous load and attaches a ContinueWith callback that assigns avatarAtlas from op.Result. Then, on the same call path, it tests avatarAtlas straight away. If the continuation hasn't run yet, which is the normal case for an async load, the test finds null, logs the warning, and never sets up any DungeonEnemyAvatarParts. The doc comment even admits it relies on timing. The fix is to move the null check, the foreach over _parts, and the warning inside the callback, so they run after the result is known. I could instead block on the operation and wait for completion, but that would stall the frame. Keeping everything in the callback respects the async design.

The depth counter is incremented from inside the closure now. That's fine because it still only increments across the loop. The warning string still uses avatarAssetInfo.AssetBundleName, now captured by the lambda. One thing to check is whether callers expect parts to exist as soon as SetUpWithAssetBundle returns. That probably needs a look. A test should confirm that parts get set up when the load finishes later, and that the warning appears only when the result is null.